The barrier-field skill still depends on the old guide-state flag and on the old death-camera mode class. Other skills are moving over to the new scene-camera modes and the new guide API. Until this skill moves too, it will no longer build against the current camera and guide systems. Its view switching when a watched hero dies, and its newbie-guide UI, need to keep working the same way on the new systems.

BarrierFiledSkill checks two things. When it creates BarrierFiledSkillUI, and again in OnWatchHeroChanged, it reads GuideManager.singleton.isInNewbieBattleState. When it switches the hero's view on use and on end, it tests whether CameraManager.singleton.cameraCtrl.curMode is DeadTVCamera. Those are the old state APIs. The neighbouring skills already compare curMode against the new scene-camera classes: PotShot uses SceneCameraMode_HeroMainFV, Convey uses SceneCameraMode_HeroMain, and CardArray uses SceneCameraOtherSkillMode. This skill has to follow, or it will not compile and will quietly stop switching views.

The death-camera mode maps to SceneCameraMode_HeroMainDie, so I'm swapping the type in both `is` checks. The surrounding logic stays the same: the first-person-or-watched condition, the 5f throttle on lastTime, and the call to SwitchSkillFV on the Reinhardt cast. For the guide flag, GuideManager.IsGuiding() looks like the replacement. It is static, so the singleton access goes away. It's probably broader than "in the newbie battle", though, and I still need to check what it covers. If it is true during other guide steps, the skill UI would also be built there. The null check on m_barrierFiledSkillUI in OnWatchHeroChanged keeps that path from breaking if the UI was never created.

To test this, I'd watch a Reinhardt die in the death camera and confirm that casting and ending the barrier still switch views. I'd also confirm the skill UI appears only while guiding, and that switching the watched hero during the guide still updates it.